Broadcast handling in the device control class reports wrong results and leaves stale state. When several controlled devices are checked, only the last one's child-match result counts. A device with no successful child control is still reported as controlled. A device whose initialization or start fails in Add stays subscribed to state updates. The pending-request cleanup also reads the device map directly rather than through the normal accessor. I want accurate match and success reporting, and no event handler left on devices that were never registered.

In the broadcast loop over controlled devices, `childDeviceMatched` is assigned from `BroadcastToMatchingChildDevices` on each pass. A later device with no matching child therefore wipes out an earlier match. It should be OR-accumulated so any match across the loop survives. Inside `BroadcastToMatchingChildDevices`, `anyControlSucceeded` starts at true. If no child's control ever succeeds, the method still looks successful. Starting it at false lets only an actual success set it.

In Add, `DeviceStateUpdate` is subscribed before `Initialize` so that events raised during initialization are not lost. Both early-return failure paths, a failed `Initialize` and a failed start, leave that subscription in place. A device that is never put into `_devices` keeps feeding `OnDeviceStateUpdate`. I keep the early subscription and detach the handler on each failure path before returning false. Moving the subscription after a successful start would lose those initialization-time events. I'll also check whether any other early return after the subscription needs the same treatment.

The pending-broadcast cleanup filters with `_devices.ContainsValue` inside `_pendingBroadcastLock`. Other paths probably go through `GetDevices()`, which likely guards or copies the map. Reading `_devices` raw here may race with Add and Remove. I take one snapshot from `GetDevices()` before the query and check each sender against its values. That assumes `GetDevices()` returns a dictionary-like object with `Values`, which I should confirm.

Tests should cover four cases. A match on an earlier controlled device must still be reported when a later device has none. Children that match but all fail control must yield false. A device that fails `Initialize` must no longer reach `OnDeviceStateUpdate`. Requests from detached senders must be purged.